Two methods have local variables with names that say nothing about what they hold. In the paint handler, the PictureBox being drawn is called `m`. In `ReGetSplitLength`, the upper limit for the split-length search is called `tmpVal`. This makes the drawing and text-measuring code hard to read and maintain. Give these locals descriptive names and leave behavior unchanged.

The paint handler takes a lock on `syncDrawObj` and casts `sender` to a PictureBox held in `m`. If the cast fails it returns. Otherwise it draws `cacheLastNativeImage` scaled to the control's width and height, if that image exists, and then calls `ReDrawControl` with the control, the graphics and `GetParent().TargetMachineCode`. `ReGetSplitLength` starts from `tmpVal = 60`, which serves as both the default result and the loop bound. It grows a string of "A" characters from index 20 up to that bound until the measured width reaches `refWidth`. Both names hide their purpose. I will rename `m` to `pic` and `tmpVal` to `maxLength`, because that value is the cap on the split length.

Both names are locals, so nothing outside these two methods changes. I only need to update every use inside each method: the null check, the `DrawImage` size arguments, the `ReDrawControl` argument, the `outputVal` initializer and the `for` condition. Since this is a pure rename, the compiler is enough to confirm no use was missed. Existing behavior should come out identical, including the 60 default and the strict `<` bound. No new test is needed.